The application's startup and auto-update paths can crash instead of carrying on. At load, the check for whether the installer is already running reads each matching process's main module path. When the current user cannot inspect one of those processes, the exception ends the load handler. Separately, if the background update check throws, the completion handler still reads its result and throws again on the UI thread. Both cases should be handled quietly. A process that cannot be inspected should simply not count as the running installer, and a failed update check should show no update wizard.

The load code loops over the installer processes and compares Path.GetDirectoryName(pro.MainModule.FileName) with Application.StartupPath. Reading MainModule throws for processes the current user is not allowed to inspect, and nothing catches it, so the whole load handler stops. I want to wrap just the comparison for each process in a try and catch Win32Exception. That skips the unreadable process, leaves bIsInstallerRunning untouched for it, and lets the loop carry on with the rest. I am not wrapping the whole loop, because one failure would then hide a real match later in the list. I am also not catching every exception type, because that could hide unrelated bugs. It still needs a check whether MainModule can throw other types here, such as InvalidOperationException for a process that has exited. If so, that may deserve a catch too. The file probably needs the System.ComponentModel using for Win32Exception, and that should be confirmed.

In AutoUpdateWorkerThread_RunWorkerCompleted, e.Result is cast to UPDATE_MESSAGE without checking first, and when DoWork threw, reading e.Result throws. I plan to start updateMsg at default(UPDATE_MESSAGE), cast e.Result only when e.Error is null, and also require e.Error == null in the condition that creates the wizard. The default enum value might equal one of the four wizard-triggering values, so the extra guard is what actually blocks the wizard. The cast from what DoWork returns to UPDATE_MESSAGE stays as it is.

Tests should cover a worker that throws: the handler must complete and show no wizard. A normal UPDATE_AVAILABLE result must still show it. For the process scan, an inaccessible process must not stop the load, and an accessible installer in the startup directory must still be detected.